When a family name has both naming problems (such as extra spaces) and mixed-alphabet look-alike letters, the name check and the mixed-alphabet check each propose a different "clean" name. Each fixes only its own issues. Both checks should offer one identical fully corrected name, so the clipboard gets a single string.

Right now FamilyNameCheck builds its clean name by running Names.ApplyRules with only the rules from Names.Problems. MixedAlphabetCheck builds its own by running ApplyRules with only the ReplaceRule for each word from MixedWords that has a Fixed value. For a name like "Дверь  Cтандарт", one check yields a name that still has the Latin C, and the other yields a name that still has the double space. The findings carry two different clean-name values, and a fix applied from either one is incomplete.

I'll put one helper in Names that gathers both sets of rules and applies them together, and have both checks call it. I'll call Problems with int.MaxValue and null forbidden characters there. That leaves out the length and forbidden-character findings, which have no rule anyway, and the result does not depend on the caller's limits. FamilyNameCheck still reports from its own problems list. A test should run both checks on that name and assert that every finding's clean-name is exactly "Дверь Стандарт".